Two comments in the tile and yard-search handling point readers to specific line numbers ("line 681", "line 759"). Those numbers no longer match the code and will keep drifting as the file changes. Readers need the comments to name the code they mean, so the ordering and reset warnings stay useful.

The first comment explains that CheckTileDestroyedRatings must read the air tile through entity.GetAirRaw before DeconstructTile clears it. It warns against moving the call "below line 681", but the call itself now sits near line 740, so the number points at the wrong place. The second comment says resourceCount must be reset before SearchYardForResource, "as line 759 does". The line it means is probably the reset somewhere above, but the number has no fixed meaning once code is added or removed. I'll replace each number with what it stands for. The first becomes "below DeconstructTile", which names the real hazard. The second becomes "as above", and the reset it refers to still needs a look to confirm it sits above.

This is a comment-only fix. Behaviour, the call order and the resourceCount handling all stay as they are, so there is nothing new for a test to pin down.